When a tall grass blade is grown or retracted instantly, or hidden, while a grow or retract animation is still running, the running animation keeps going and overwrites the new length. The blade then ends up at the wrong size. Instant changes and hiding should always win and leave the blade at the length just requested.

Today `grow` and `retract` call `stopCoroutine` only in their animated branch. The comment there says this is so that two coroutines never write `lengthCursor` together. The instant branch calls `applyLengthCursor` directly, and `hide` does the same with 0. Neither touches a coroutine that may still be running. That coroutine probably keeps stepping `lengthCursor` toward its old target on later frames and undoes the instant value. A hidden blade could grow back, and an instant grow could be dragged back down.

The fix I want is to stop the coroutine at the top of `grow`, `retract` and `hide`, before either branch runs. I move the existing comment up with the call. I prefer this to adding a stop inside each instant branch because it puts the rule in one spot per method. The animated path stays the same: it stops, starts the new coroutine and plays feedback. I should check that `stopCoroutine` does nothing harmful when no coroutine is running. A test should start a delayed grow, then call `hide` or an instant `retract`, advance time past the delay, and assert that the length stays at the requested value.